The equality comparer for connection settings compares hosts without regard to case, but its hash code treats the host case-sensitively. Two settings that compare equal can therefore hash differently, which breaks dictionaries and sets that hold them. The hash should agree with Equals on host case.

This GetHashCode is an FNV-style combination, with p = 16777619 and the offset basis 2166136261. It feeds in Host, Port, Username and Password. Host uses the string's own GetHashCode, which is case-sensitive. The existing comment admits that this differs from Equals, which ignores host case. So "Server" and "server" with the same other fields are equal but will usually get different hashes. That breaks the rule that equal objects must hash the same, so lookups in a hash-based collection can miss. The fix is to hash the host with StringComparer.OrdinalIgnoreCase.GetHashCode. That needs to match the ignore-case kind that Equals uses, which I still need to confirm, since a culture-aware comparison would call for the matching comparer instead.

Username and Password stay case-sensitive, as their comments say. The -1, -2 and -3 null markers stay as they are, so a null Host still feeds -1 into the hash. I will rewrite the comment to say the host hash now ignores case, like Equals. A test should check that two settings differing only in host case are equal and give the same hash code. It should also check that hosts differing in more than case, and usernames differing only in case, stay unequal.